The application still expects everything under C:/Ultracore (system settings, modules, module settings, themes and users), but the install root is now C:/Gallelin. On a machine laid out that way, the forms cannot find their files. The modules window also shows the wrong thing, or fails, when it displays the Stats and ExtraUtils module versions, because it looks on the wrong line of each module's settings file. Every form should use the C:/Gallelin layout, and the modules window should show each module's real version.

Right now the CORE_MODULES form builds every path as a hard-coded string rooted at C:/Ultracore. That covers the two module executables, the system Settings.yml, the two module .yml files and both themes folders. CORE_SETTINGS and AUTH do the same. CORE_SETTINGS reads the theme list with Directory.GetDirectories on "C:/Ultracore/Themes" and writes new theme files under it. AUTH writes "C:/Ultracore/Users/" plus the UID into the third line of the settings file. Once the files live under C:/Gallelin, none of these lookups line up any more. The Settings.yml reads and writes go to a path that no longer matches, and the theme list is built from the wrong folder.

The version display is a separate problem. CORE_MODULES reads the module settings file with ReadAllLines and shows ModSettings(11), the twelfth line, in four places: the Stats and ExtraUtils status refresh, and the Stats and ExtraUtils manage handlers when the button reads "Uninstall". The module .yml files are probably laid out differently now, with the version on the sixth line, index 5. Reading index 11 either shows an unrelated line or throws when the file is shorter than twelve lines.

The code itself suggests a cleaner option: one shared root constant instead of a literal per field in each form. I'm not doing that here. Each form declares its own fields, and the smallest faithful fix is to swap the root in each literal, including the inline literals in CORE_SETTINGS and AUTH and the comments that quote those paths. I could also search for a version line by prefix instead of a fixed index. But the rest of the code reads and writes fixed line positions (AUTH's index 2, for example), so moving to index 5 keeps things consistent. All four index-11 reads have to change together, or the status refresh and the manage handler will disagree.

Edge cases: a module .yml with fewer than six lines will still throw at ModSettings(5), and nothing in these handlers catches that, so the installed module files need to follow the expected layout. CORE_SETTINGS' SetTheme is built once from the field initializers, so it now starts from "C:/Gallelin/Themes/Default/Fr6g.yml", and the comment has to say so. Any other form or module that still references C:/Ultracore still needs a look, since anything missed would split the data across two roots.

Tests should pin down a few things. The settings window lists the subfolders under C:/Gallelin/Themes, such as a created "Dark" alongside "Default". Language, theme and auto-update changes land on the expected lines of System/Settings.yml under the new root. A saved theme shows up again when it is picked. For modules, a test should write a module .yml and check that the version label shows its sixth line.